Reading a config file fails in two ways. If the file is read-only, or if another process has it open for reading, opening it throws. If the XML has comments or whitespace text between the entries, iterating attributes throws a null reference. Reading should tolerate both cases and still load the key/value entries.

The reader opens the path with File.Open(path, FileMode.Open). That overload requests read/write access, so it fails on files marked read-only and on locations where we lack write permission, even though the code only reads. After the empty-length check, the XML is parsed. For each child node the code walks attr.Attributes looking for the "key" attribute. Comment and text nodes return null for Attributes, so the foreach throws. I'll pass FileAccess.Read explicitly. I'll skip any child whose Attributes is null rather than filtering on node type, because that covers comments, whitespace and CDATA with one check. The empty-file rejection stays as it is.

In the same area, Write now wraps its stream in using, so a failed write still closes the file. GetDefaultPathFromAssembly moves from CodeBase, which is a URI, to Location, a filesystem path. The doc comment needs updating to match. Tests should read a read-only config file and read one that has comments between entries, and check that all keys load in both cases.